ProductStore carries its own private helper for finding or creating its root dictionary in the drawing's named-object dictionary. That helper is a line-for-line copy of the one ElevationRepository already has, apart from the dictionary name. Two copies of the same AutoCAD dictionary plumbing can drift apart. I want a single lookup-or-create routine shared by both stores, with no change in how product data is read, created, enumerated or deleted.

Today ProductStore.GetRoot opens the named-objects dictionary for read. If it contains DictionaryName, it returns that entry opened for read. If not, it returns null when create is false, or upgrades the named dictionary to write, adds a new DBDictionary, registers it with the transaction and returns it. ElevationRepository has a private GetRoot that does exactly the same thing, keyed on its own DictionaryName. The only difference is the name, so the fix is to make that name a parameter. I'll make ElevationRepository.GetRoot internal and add a name parameter whose default is its own DictionaryName. Its existing callers then keep working unchanged. ProductStore's DeleteProductData, EnumerateProductKeys and GetEntry will pass ProductStore.DictionaryName explicitly, and its private copy goes away.

Another option is to pull the helper into a new shared utility class. That would be tidier, but this way touches less code, since the routine already lives in ElevationRepository. The risk to watch is a ProductStore call that forgets the name argument. It would compile and then quietly read and write the elevation root. All three call sites must pass DictionaryName. A test should open a drawing, create a product entry, and confirm that it lands under ProductStore's dictionary and not the elevation one. It should also check that enumeration and deletion return or yield nothing when the root is missing and create is false.